The resource-update mediator refers to notification names through an older, per-area definitions class. Neighbouring mediators use differently named classes of their own for the same purpose, so the codebase has several parallel sources for notification names. The update mediator also reaches its reward-item config id and its dynamic-texture type through unrelated or loosely typed definitions. This mediator should take every notification name, and those two values, from the project's single shared sources, with identical runtime behaviour. That way senders and listeners cannot drift apart and the older definitions can eventually go away.

Today this mediator subscribes in listNotificationInterestsInner to thirteen names taken from NotificationDefine, plus two raw strings, "Resource_pack_download_do" and "COMMON_SDK_OPEN_APP_MARKET_DO". handleNotification dispatches on the same constants. It also sends STARTUP_UPDATE_COMPLETE, ON_UPDATE_RESOURE_COMPLETE, GUIDE_TRIGGER_TYPE_FIRST_ENTER_SCENE_1, HIDE_CONTROLPANEL, SHOW_CONTROLPANEL, RESOURCE_UPDATE_BEGIN, RESOURCE_UPDATE_TRY and USE_ITEM_DO. The guide, login and cultivation-copy mediators each pull names from their own class (NotifyDefine, MediatorDefine, NotifyConsts). These are being moved onto ApplicationNotificationCenter in the same pass, so this file has to follow. Otherwise it ends up as the one place still reading the old class.

Notifications are matched by string equality. So the real risk is not compilation but value drift. Every name I switch must resolve to the same string the sender or receiver on the other side uses, or that side must be migrated in the same pass. The one rename with a different spelling is Resource_pack_downloadEnd, which becomes RESOURCE_PACK_DOWNLOAD_END. It still needs a look to confirm that the new constant carries the value the pack downloader actually sends. If it doesn't, the pack-complete branch silently stops firing, and the common bundle is never reloaded under the pack asset name. The same check applies to USE_ITEM_DO, which goes out through ApplicationFacade.instance, and to the control-panel show and hide names.

I'm deliberately leaving the two raw string literals alone. Both sides of those are probably bare strings elsewhere too, and introducing constants for them is a separate decision. Keeping them means this change stays a rename with no semantic change. I'm also keeping the forwarding structure. Resource_pack_download_do, RESOURCE_UPDATE_TRY_BY_ENTER_SCENE and RESOURCE_UPDATE_TRY_BY_ENTER_COPY still re-send RESOURCE_UPDATE_TRY instead of calling the handler directly. That preserves whatever m_resourceLoadComplete gating the TRY branch applies.

Two non-notification values move as well. useItem currently reads the reward item id via (int)ConstDefine.Item_Btn_Use3, a name that says nothing about the update reward. I'm replacing it with ConstConfigData.UPDATE_AWARD_ITEM. I need to confirm it indexes the same const-config row, or the wrong item gets looked up and the null/empty-list guard hides the failure. Likewise, the startup-complete path casts ActUpdateType.UPDATE_TYPE_ACT_CHAPTER to int for DisposeDynamicTextureByType. Using the updater's own DYNAMIC_IMAGE_TYPE_UPDATE keeps the type next to the API that consumes it. Its value must still select the chapter background textures the comment describes, or they leak for the rest of the session.

There are a few edge cases. The static flag that ignores further begin or try requests after a pack completes is untouched. The STARTUP_UPDATE_BEGIN path with the updater disabled still creates the view and jumps to completion. The button handler still removes its listener and hides the button before sending RESOURCE_UPDATE_BEGIN. None of this logic changes; only the identifiers it compares against do. Once the remaining mediators are converted, NotificationDefine and the other old classes can be checked for leftover references before anyone removes them.

A test should register the mediator and assert its interest list contains the same set of strings as before. It should confirm that sending each of the three forwarding notifications results in exactly one RESOURCE_UPDATE_TRY. It should send the pack-download-end name as the downloader emits it and check the branch runs. It should drive useItem with a player holding several stacks and assert USE_ITEM_DO carries the first one. Finally, it should check that startup completion disposes the expected texture type and sends STARTUP_UPDATE_COMPLETE.